The table wrapper classes in the Mekorma MICR dictionary reach the Dexterity dictionary through a per-instance `root`. The dictionary root is meant to be one shared reference for the whole dictionary, so every table lookup, including ME_UPR_WORK_Check_Sorted_Sequence, must resolve through it and still compile.

The property lazily fills `wrappedTable` on first access. When `formName` is null it takes the table from `this.root.Dictionary.Tables`. Otherwise it takes it from `this.root.Dictionary.Forms[this.formName].Tables`. Either way it then returns the cached value. Writing `this.root` assumes `root` is an instance member. Once `root` becomes a shared, probably static, member, C# rejects reaching it through `this`, so both branches have to name it plainly as `root`. I could keep a per-instance copy of the shared root in each wrapper, but that duplicates state that can drift and leaves the instance field doing nothing useful. Referring to `root` directly is the smaller and clearer change.

Both branches need the fix, the global one and the form-scoped one. `this.formName` and `this.wrappedTable` stay as they are because they really are per-instance. The same edit has to go into every sibling wrapper, such as UPR_MSTR, sySecurityView and UPR_WORK_Post, because they share this pattern. Wherever `root` is declared still needs a look to confirm it is now shared. A test should show that the property returns the named table both with and without a form name, and that repeated access returns the same cached instance.